When the Bradbury service fails to start a scan, download or install (for example its task faults straight away), the plugin's ScanAsync, DownloadAsync and DownloadInstallAsync return as if nothing happened. The failure is silently lost, so the client never gets an error response and just waits for results that never come. These calls should report such failures to the caller, so that a scan that cannot start is reported as a scan service failure instead of being swallowed.

Each of the three handler methods calls Subscribe() and then the matching _BdbAPIs method (GetApplicableUpdatesDataAsync, DownloadUpdatesAsync or ApplyUpdatesAsync). It follows that call with ConfigureAwait(false).GetAwaiter() and stops there. Getting an awaiter does nothing by itself. The returned Task is never observed, so if it faults, the exception is dropped and the void method returns normally. Whatever calls these methods then has no way to tell the request failed.

The smallest fix is to finish each chain with GetResult(). That blocks until the Bradbury task completes. If the task faulted, it rethrows the original exception directly rather than wrapped in an AggregateException, so the caller's existing catch logic sees the real exception type. Making the methods async Task would be cleaner. But they are void and are probably part of a handler contract, so changing them would ripple through every caller and interface. A ContinueWith that only logs faults would still leave the caller unaware.

The cost is that these "Async" methods now block the calling thread until the Bradbury call finishes. ConfigureAwait(false) only affects continuations that await this task, not the awaits inside it, and does not make the blocking wait harmless. I should check that no caller runs these on a thread with a synchronization context that the Bradbury task needs, or a deadlock could result. All three methods get the same treatment so download and install behave like scan.

A test should swap in a Bradbury implementation whose GetApplicableUpdatesDataAsync returns an already-faulted task. It should assert that the scan request's last response carries the ScanServiceFailed error number. That pins down that the fault now reaches the caller, which probably maps it to that error.